The checks for whether the cycle or step axis has a given axis type always return true, even when no custom statistic variables are configured. Exports and charts then act as if custom variable axes exist. The checks should report true only when matching custom variables are present for the current export.

HasCycleAxisType and HasStepAxisType both return true on every path. For AdapterStatVar they read the count of _lisCycleCustomVar or _lisStepCustomVar and then ignore it. Any other axis type also gets true at the end. The fix is to return count > 0 inside the AdapterStatVar branch and false otherwise. The null check on each list stays. There is a catch, though. The method that rebuilds _dicAllSigCalcType on every call never resets the custom variable lists. Once the checks depend on the count, entries left over from an earlier export would give a wrong true.

So that same rebuild should also create fresh _lisCycleCustomVar, _lisStepCustomVar and _lisAllVar, just as it already does for the dictionary. Callers that relied on the old always-true answer for other axis types probably need a look. A test should pin down three things. An empty configuration gives false. A configuration with one cycle custom variable gives true for the cycle check and false for the step check. A second export with no variables gives false again.